Callers of several tip and UI helpers have to spell out arguments that almost always take the same value. Examples are the arrow direction for InitArrowTips and the setAlpha callback for InitCollectTips. Those arguments should become optional with sensible defaults, so common call sites can drop the boilerplate.

Right now InitArrowTips requires a direction even though delayTime, posX, posY and callBack already have defaults. InitCollectTips likewise forces a setAlpha action that many callers probably pass as null. I want to give direction a default of 2 and setAlpha a default of null. C# only lets a defaulted parameter be followed by other defaulted ones. Direction sits just before the already-optional delayTime, and setAlpha is last, so the change stays legal and existing calls keep compiling with the same meaning. A default of null for setAlpha means the method body has to tolerate a missing action. I still need to check that it invokes setAlpha null-safely.

The same pass applies to related helpers elsewhere. Those are TipsManager.InitArrowUI, ArrowTips.Show and RefreshInfo, Black.FadeIn, GetReward's flyTrans and the shop dialog's isComingOrder. For InitArrowUI I may default delayTime and fromWord, since posX and posY after them are already optional. Overload ambiguity is worth a look wherever a same-named overload exists. A check should confirm that a call omitting direction behaves exactly like one passing 2.